The dig mark code uses vague local names like "component" and has a redundant cast when destroying its own game object. This makes the treasure-spawning logic harder to read. Tidy it up for clarity without changing any gameplay behaviour.

In ShowTreasure, the mark instantiates treasurePrefab offset from its position and grabs the Obstacle component. It scales that object by 0.7, initialises it as Obst_Trouvaille and passes on ObjectPathPoint. It then disables its MeshCollider and switches the sprite to "treasure_dis". The local is called "component", which says nothing about what it holds. Renaming it to "treasure" matches the prefab field and the method name. DestroyMark casts this.gameObject to Object before passing it to Object.Destroy. The cast adds nothing, because a GameObject already is an Object, so I'll drop it.

This is a readability pass only. The same calls happen in the same order with the same values, so spawn position, scale, type, path point and the collider and sprite updates all stay as they are. I'm giving the same treatment to similar spots elsewhere: vague locals get descriptive names, and single-use temporaries are inlined. No test needs new assertions. I'd just confirm that digging a mark still spawns the treasure and that an empty mark still plays its sound and disappears.